When the geoportal palette is already open but its embedded browser is still starting up or failed to start, selecting a new item drops the new URL. The palette keeps showing, or opening in the external browser, the first URL. The latest selection should always be the one loaded once ready, or the one opened by the browser fallback.

Right now the palette holds `_url` as readonly, set once for the first URL. When a second selection arrives while `_aberta` is alive, the static opener calls `Navegar(url)`. `Navegar` only navigates if `_pronto` is true and `CoreWebView2` is non-null, and otherwise does nothing. The code that starts the external browser with `Process.Start` reads `_url`. The load path probably reads it too. Either way, a URL passed during startup or after a failure is lost, and the comments document that as intended.

I'll make `_url` mutable and have `Navegar` assign it first, before the ready check. That way the pending load and the shell fallback both pick up the newest URL, and the ready case behaves as before. I considered queuing a separate pending URL, but that would just duplicate `_url`. The summary and the opener comment need to describe the new behaviour. I still need to check that initialization actually navigates to `_url` after it finishes and doesn't use a value it captured earlier. A test should call `Navegar` before ready, then either complete initialization or force a failure, and assert that the last URL is the one used.